The price class in the admin prices area carries two nested static classes of constants that mirror Kategorie.EnumPreisArt. One spells the name differently from the other, and several entries are just synonyms (Person, Personen, Belegung, normal, Fix, ProHotel) for the two real values. This duplicate vocabulary makes it unclear which name is canonical and invites inconsistent usage. Callers should refer to the price kind only through Kategorie.EnumPreisArt, and the aliases should go away.

Right now the class holding L_Kps defines EnumPreisArt as a static class whose constants all map to Kategorie.EnumPreisArt.ProPerson or ProZimmer. ProPerson, Person, Personen, Belegung and normal map to ProPerson, and ProZimmer, Fix and ProHotel map to ProZimmer. A second static class, EnumPreisart, differs only by a lowercase "a" and repeats Person and Personen. It adds no behaviour. It only offers several names for one value and two nearly identical type names, which is confusing, especially next to the real nested enum EnumPreisTyp that follows. I could keep one alias class and drop the other, but that still leaves a parallel vocabulary to Kategorie.EnumPreisArt. The cleaner outcome is to drop both and have the category enum be the single source.

Removing them can break any code that still says Preise.EnumPreisArt.Fix or EnumPreisart.Personen. Those are probably report or mapping code inside this project, so I need to search the solution for both class names and switch each use to Kategorie.EnumPreisArt.ProPerson or ProZimmer. Because these are const fields, their values are copied into callers at compile time. The rebuild will catch every remaining reference as a compile error, and no silent behaviour change is possible. EnumPreisTyp stays as it is. No new test is needed beyond the build succeeding, though existing tests that compare price kinds should keep passing unchanged.